LogViewer is moving onto the new common library, where the progress-state enum's members have different names. The progress dialog refers to the old names and no longer builds. It should compile against the new library and behave as before. Success should close the dialog with OK. A warning should show the warning icon in orange with "Done" on the button. A failure, including one caused by an exception, should show the stop icon in red.

Today the dialog checks ProgressEventState.Success, Warning and Failed in SetEventSate to choose the icon, text colour and button caption. The exception handler sets Failed after walking down to the innermost exception. The status handler compares e.OperationState with ProgressEventState.Success by numeric value and closes with OK when they match. The other forms are switching from DRARIVELCommon to MIPCommon, where the equivalent members are probably CompletedSuccess, CompletedWarning and CompletedFail, so I rename each reference and change nothing else. I could add a local alias or mapping layer, but that would hide the move for no gain.

Two assumptions still need a look in the new library. WorkDone is true for any state other than default(ProgressEventState), so the enum's zero value must still be the unfinished state. If it is not, the spinner would stop at the start. The cast comparison also depends on e.OperationState's enum and ProgressEventState still sharing numeric values, because a mismatch would quietly keep the dialog from closing on success. A test should pin that a success state closes the dialog with OK, a warning or failure sets the right icon and colour, and a thrown operation ends in the failure state.